Loading the sheathing nesting stock table gives the wrong dimensions, or fails outright, on machines whose regional settings use a comma as the decimal separator. The LENGTH, HEIGHT and WIDTH values in the stock data are written with a period. They should read the same way whatever the user's locale, so stock sizes stay correct for users in every region.

SheathingNestingStockEntry builds each entry from a row, reading LENGTH, HEIGHT and WIDTH as strings. Each goes through double.Parse and then MyUnit.ConvertToInternalUnitsMillimeters. Without a format provider, double.Parse uses the current thread culture. Under a locale like de-DE, "12.5" is either rejected or has its period taken as a group separator, which yields 125. Both outcomes are wrong, and the second gives wrong sizes with no error at all. The fix is to pass CultureInfo.InvariantCulture to these three parses, which means adding the System.Globalization using. I'd rather not change the thread culture around the load, since that has side effects beyond this method.

STOCK TRIMMING INDEX is an int parse. Integers rarely carry separators, so I leave it as is, though it could take the invariant culture for consistency. Sibling readers in other files probably parse numbers the same way and need the same treatment, so I'll look through them. A test should set the current culture to one that uses a comma decimal separator and check that "12.5" becomes 12.5 mm, converted to internal units. It should also check that integer values still parse.